The map test that grants a vehicle calls the admin gift handler directly on the local player. Vehicle and coin gifts should only count when a room admin sends them, so the test must get its car as a real player would and still pass.

Today the test spawns Props1, tries Car1 and checks that YouDontHaveCar shows. It then calls player.s_PlayerAdminConsole.RpcGiveVechile("Car1") straight on the local console and spawns the car again. Once RpcGiveVechile and RpcGiveMoney take a PhotonMessageInfo and drop calls unless the sender owns the view and is admin, that direct call stops working. The grant has to arrive over the network from an admin. Play.AdminGift does this: it joins a room, has an admin copy execute the RPC, then disconnects back to the menu.

Since the gift leaves the map, I have to re-enter it. Play.Single now resets by default, so I pass reset: false, which probably keeps the pref that holds the car, and I aim again. I move the Props1 spawn and its count after the re-entry, because the earlier spawned prop probably does not survive the scene reload. The test still checks that the refusal shows before the gift and that the car spawns above y 3 after it.